The making-done panel's code is hard to read because several local variables have unclear names: `infrm` holds the crafted weapon's table entry, `maxLevelA` holds the weapon open level read before crafting, `materialLvA` holds the material level the notice announces, and `sessionA` holds the Twitter session. Readers must trace each one back to where it is assigned to learn what it means. I want these locals renamed to say what they hold, matching the naming cleanup in the surrounding gameplay and UI code. Nothing visible to players should change.

The panel has three places where local names get in the way. The weapon info block appears twice: once in the preview path and once after `db.CompleteMaking(ref idnr)`. In both, the result of `StaticData.WeaponTable.Instance.GetWeapon(idnr)` is stored in `infrm`, and that variable feeds the attack and defence labels through `infrm.AttPoint.At(0)` and `DefPoint.At(0)`. The completion path also reads `Define._weaponOpenLv.Int` into `maxLevelA` before crafting, then uses it to decide whether `m_obReinforceBonusTxt` shows. The new-material notice computes `Define._materialLv.Int - 1` into `materialLvA`. The Twitter share flow keeps `TwitterKit.Unity.Twitter.Session` in `sessionA`.

None of these names describe their contents well. `maxLevelA` is the worst. It suggests a maximum, but the value is the open level taken as a snapshot before the craft, and the bonus check depends on that timing. The trailing "A" on several names hints at a second variable that does not exist. `infrm` reads like a typo. Other classes that change alongside this one are moving to descriptive names, such as `magType1`/`magPoint1` in place of `a`/`pa`, and `coin` and `energy` in `CommonDefine`. This panel should follow the same convention.

I'm choosing plain local renames and not restructuring the code. The code itself suggests an alternative: the duplicated weapon-label block could become a helper. I'll leave that for later, because this pass is meant to change no behaviour. The new names are `info`, `weaponOpenLv`, `newMaterial` and `session`. `weaponOpenLv` mirrors the `Define._weaponOpenLv` field it copies, so the strict comparison `idnr > weaponOpenLv` now reads as "the crafted id is past the level that was open". `newMaterial` names what the notice introduces. I also drop the redundant parentheses around it in the localization key. That does not change the string it builds: `"Material"` plus the value formatted `D2`.

The edge cases are mostly about scope. I need to confirm that `info` and `session` don't shadow a field or property of the panel or its `UIPanelBasic` base. A silent shadow would compile cleanly but could change meaning if some method later refers to the member. The login error lambda takes `error` as its parameter, so it does not clash with `session`. `ShareTwitter` may well name its own parameter `session`, but that is a separate scope and does no harm. The ordering in the completion path must stay exactly as it is. `weaponOpenLv` has to be read before `CompleteMaking` runs, since crafting probably raises the open level, and reading it afterwards would hide the bonus text. The comment above the check already states this, and the rename should not tempt anyone to move the read.

Nothing else has to change for this file to compile, since every use sits inside the methods being touched. I'll still search the file for any leftover `infrm` or `sessionA` references in parts I'm not editing, in case another method shares the old names. The companion renames in `CommonDefine`, `UIPanelMain`, `GSword` and `GamePlay` are independent of this panel.

A test should show that behaviour is identical. The preview path and the completion path should produce the same name, attack, defence and portrait sprite for a given `idnr`. The reinforce bonus text should appear only when the crafted id is strictly greater than the open level read before crafting, and not when they are equal. The share board should stay visible only for ids greater than 1. The material notice should name the material one below `_materialLv`. The Twitter flow should still send a null session, a zero id, a missing token, or an empty secret or token through `LogIn`, and pass any other session straight to `ShareTwitter`.